The TagGenerator_E2 class and its chain-of-command helper call their base implementations through meaningless short names such as bef, beg, beh, bei, bes, bew, bfc, bfd and bfe. When debugging or reading a stack trace, nobody can tell which of these runs the real logic for shouldPropagateTag, parmCursor, createVendTableRelations or removeCopiedDuplicates. Several other implementation methods in the class already carry readable names. I want every base-implementation method to have a name that says which public method it backs. Behaviour must not change.

Each public method on TagGenerator_E2 follows the same pattern. When its list in TagGenerator_E2CoCHelper is empty, it calls the base implementation directly. When the list has entries, the call goes through the delegate chain, which tracks call depth with a stack, and the delegate helpers in this file fall back to the same base implementation at the end. The "Original" one-line wrappers near the bottom of the file also forward to it. Some of those targets already have descriptive names, such as createDocRelationsImpl, createCustTableRelationsImpl, generateDocuRefTagsAsyncSingleCore and baseTableListBody. Others do not: bef, beg, beh, bei, bej, bek, bel, bes, bew, bex, bfc, bfd and bfe. That mix is the whole problem. Nothing is broken, but these names say nothing about what they do.

The fix is a rename that follows the conventions already in use. Instance and parameter-style methods, along with the static shouldPropagateTag, get an Impl suffix: shouldPropagateTagImpl, parmisDocuCopyImpl, parmCursorImpl, initCursorImpl, isDocumentLinkImpl, createRelationsImpl, copyTagRelationsImpl and createVendTableRelationsImpl. The static async and helper bodies get Core, which is what generateDocuRefTagsAsyncSingleCore and createDocTagsAsyncCore already use: createDocuRefTagsAsyncCore, generateDocRefTagsAsyncCore, createChildDocTagsAsyncSingleCore and removeCopiedDuplicatesCore. createBaseTagsAsync gets Body, to sit alongside baseTableListBody and defaultFeaturesBody. I considered inventing one new suffix for everything, but that would mean renaming the methods that are already readable too. That is churn with no payoff, so I am matching each method to its neighbours.

Renaming only inside this file would break the build. The definitions of these methods live in other parts of the partial class, and each one has to change together with its call sites. That includes the direct-call branch in each public method where the list Count is checked, the fallbacks at the end of the delegate helpers here, and the Original wrappers. Comments that mention the old names need updating too. For example, the note that bfc does no work for an empty container should name createChildDocTagsAsyncSingleCore. I will search the rest of the project for any remaining bef through bfe references. That includes the parts of TagGenerator_E2 that are not open right now, and any reflection or string-based lookups by method name, which the compiler would not catch.

Signatures must stay exactly as they are. That means the [In] attributes, the DefaultParameterValue(true) on _setIsDocuCopy and on the third parameter of removeCopiedDuplicatesCore, the EditorBrowsable(Never) and OptionalParameterGeneratedMethod attributes, and the static or instance modifiers. Default-parameter handling depends on those attributes, so only the identifier changes. Parameter names like e and i in the async wrappers stay as they are too, because changing them is outside this task.

One edge case is name collisions. createProjTableRelationsOriginal already forwards to createProjTableRelations, and initializeCursorDocTagsOriginal forwards to initializeCursorDocTags. I need to make sure none of the new names clashes with an existing member or an overload in the partial class. The Impl, Core and Body suffixes should keep them distinct from the public entry points. The other thing to watch is the delegate helpers: each must keep calling the renamed method on the same receiver, the instance or the static class, as it does today.

For tests, behaviour should be identical. Existing coverage of shouldPropagateTag, parmCursor, removeCopiedDuplicates and the async tag creation should pass unchanged. A useful extra check runs each public method twice, once with its CoC list empty and once with an extension registered, and confirms both paths reach the renamed base implementation with the same result. That shows no call site was left pointing at an old name.